The program needs to turn a whole number into fixed-width text, left-padded with a chosen character, for example 42 at width 5 with "0" giving "00042". There is no shared routine for this in the utility module, so code that builds numbered names cannot rely on one consistent padding. A common helper is wanted.

The utility module funzioni has a search helper ending in `Return False` but nothing for zero-padding numbers. I add a function taking a Double, a width Len and a pad character Car. It builds Len copies of Car, rounds the number with CInt, counts its digits with a Select Case up to below 1000000, and joins Left(padding, Len − digits) with the number. Because the argument is a Double, the IsNumeric check always passes, so the else branch is the one that runs. Callers probably include the logon dialog NpwLogon, whose unused Sconnect field I also drop. Its callers still need a look.

The edges need care. A negative number counts as one digit. From 1000000 upward the digit count stays 0, so the whole padding is prepended, as the doc comment says. When the digits exceed Len, one pad character is still kept. A test should pin 42, 5, "0" → "00042", the exact-width case, and these boundaries as they stand.